The chart rendering and axis APIs have been reshaped: the graphics device is now a property and the axis baseline lookup is renamed. The bar series still uses the old calls, so it no longer builds. It needs to compile again and draw exactly as before.

Today the bar series finds the pixel its bars grow from by calling coordinateSystem.XAxis.GetBaselinePixel(). When it attaches to a chart, it builds its TriangleMesh from renderer.GraphicsDevice() as a method call. The shared rendering layer now exposes the device as a GraphicsDevice property, and the axis exposes that pixel through GetScreenPosition. The other series change alongside this one: the line marker, the area fill and the new text renderer all switch to the property and to renamed calls such as ToPixel and AddNormalStrip. I could add compatibility wrappers under the old names, but that would leave two spellings of one API. I will update the call sites instead.

The int result still goes into baseline. The DataList2 branch still overrides it with -1, and the mesh setup keeps its RemoveDisposable/AddDisposable order. I still need to confirm that GetScreenPosition returns the same pixel GetBaselinePixel did. A test should check that bars with and without DataList2 end at the same pixels as before. It should also check that reattaching a chart swaps and disposes the mesh correctly.